Movie and score cards from the voice server don't come through properly in a call's transcript. When the server sends showings for a film or last night's scores, the app has no structured data for them. The card views can only show a title and whatever the turn says. Users should see real cards. A movie card should show the film, which opens through the call, when it plays, and each nearby theater with its distance and showtimes. A score card should show each game's status chip and its teams with places and scores, with a final's winner emphasised and its loser dimmed.

Today the frame parser in `ServerFrame` handles several card types and deserialises each into its own record: `weather_card`, `email_card`, `calendar_card`, `result_link` and video lists. It has no case for `movie_card` or `score_card`. `TranscriptCards` only maps the card records it knows to a `TranscriptKind`, and anything else falls to Say or Text. `MovieCardView` and `ScoreCardView` just set their root's DataContext to the entry, so they can only show what the turn says. I still need to check what the parser currently does with an unknown frame type.

I'll follow the weather card pattern. I'll add wire records for the movie and score payloads, with JSON names matching the server's fields and empty defaults. I'll deserialise them into `CardFrame` in `ServerFrame` and map them to the Movie and Score kinds in `TranscriptCards`. The views will then build rows from the typed payload. The status chip and the winner/loser decision go into a small shared helper (`GameStatus`) instead of living in the view. That way the card's rules can be tested without a UI. Edge cases matter here. The winner and loser should only count once a game is final. The chip has to cover live with the clock, final, and upcoming with the start time. An empty rank or distance should render as nothing rather than a stray label. A movie URL that doesn't parse as an absolute URI should simply not open.

The existing cards test in `CallSessionTests` sends frames and waits for the result link. I'll send a movie card and a score card before the `result_link` frame, so that waiting on the link also covers them. The test should check that each entry's payload has the right type and that nested data survives: the film's title and its second showtime, and the second team's score. It should also check that a final game with an empty detail gives the "FINAL" chip, and that the non-winning team counts as the loser.